The in-mission objective tracker never appears. It stays hidden, shows nothing about the loaded mission, and doesn't refresh while the mission is played. Players should see the current mission's objectives once the mission loads, with an icon matching the mission's kind of objective, updated every frame. When the mission is unloaded, the previous mission's objective data should not linger for the UI to read.

Right now the tracker subsystem builds a bare UIObjectiveTrackerBehaviour in Init and hides itself. OnMissionLoaded and OnMissionUnloaded are empty, and UpdateFrame only calls UpdateTransformations. So the behaviour is never bound to the real screen widget and never fed any data. Following what the pause and timer subsystems do, I'll resolve the behaviour through UIScreenWidgetManager.Instance.GetBehaviour with ScreenWidgetType. That way it is attached to the actual widget rather than a detached instance.

On load, I read MissionManager.Instance.Phase and publish a PublicMissionTracker over phase.Objectives as the shared instance the UI reads from. I then init the behaviour with the root's MissionDesc.ObjectiveType, make the subsystem visible and show the tracker. On unload I clear the shared instance, so a stale tracker isn't read between missions. Each frame I call UpdateTracker(false). Pausing is handled elsewhere through SetPaused. One thing I'm assuming is that Phase is non-null by the time OnMissionLoaded fires, and that still needs checking. Tests should confirm the tracker is visible after load, that its objectives match the phase's list, and that the shared instance is null after unload.